A crypto engine configured with IVMethodology "None" cannot read back its own output. Values it encrypts fail the crypt status check or fail to decrypt, because the reading side still expects an initialization vector at the front of the cipher text. This happens for both the standard ('M') and the custom ('C') engine IDs. Engines without an IV should validate and decrypt what they encrypt, just as IV-carrying engines already do.

The status check and the decrypt routine both set lInitializationVectorLength to SymmetricCryptographyAlgorithm.BlockSize / 8 whatever IVMethodology says. With "None", the encryptor writes no IV, but the reader still counts a block's worth of leading bytes as IV. Every later offset is then wrong. The status check guards its IV assignment with a null check. The decrypt routine assigns lInitializationVector to the algorithm unconditionally. Two later decrypt paths do the same with lCarriedIv, which can probably be null when no IV was carried.

I'll make the expected IV length zero when IVMethodology is "None". The assignment in the status check and in the decrypt routine will then depend on that length being above zero, so both use one rule. I prefer that to keying off whether the extracted buffer is null, because the length drives the parsing. For the two later paths, which only have the carried IV to go on, a null check on lCarriedIv is enough. The checksum length stays at a block, so the integrity-check layout is untouched.

In the tests, I'll add a theory that runs for 'M' and 'C' with integrity checking off. It sets IVMethodology to "None", encrypts "secret", then asserts that GetCryptStatus reports ok and that the value decrypts back. 'C' engines probably count as custom crypto only when CustomCryptoEnabled is set. So I'll set that app setting in setup, widening the existing key-store helper into a general SetAppSetting.